The stage-building code that stands up a race (the StageManager side) has no lookups in the stage service for its master data. It needs the stage row by id, that stage's content rows in order, and the gimmick, goal gimmick and background tables. Today those callers cannot build a stage from the game database.

The stage service already holds a Stages collection, and it already reads from GameService.Database for its other results. What it lacks is the set of accessors the stage builder expects. Other code is being moved onto the same database-backed services: InGameManager now reads NpcDTOs from GameService.Database, and BlockManager now reads from the parameter service. So the stage builder probably needs to read from this service in the same way, not from a separate master manager. I am adding small methods that return a StageDTO by id and the StageContentDTO rows for a stage. I also want whole-table lists for Gimmicks, GoalGimmick and Bg.

Content rows are filtered by StageId and sorted by Id, so the builder lays them out in a fixed order. The Values of the database dictionary do not promise any order. GetStageDto uses First, so an unknown id throws instead of returning null. A test should check that the content rows come back in order and hold only the requested stage, and that an unknown stage id throws. The StageManager callers still need to be switched to these methods.